When an SXBH3 label record has no child rows (for example, no Author elements), its data line comes out shorter than the header line. The child columns need blank padding up to the maximum child count so each record stays aligned with its header columns.

PrintRowValues writes the "_Text" columns of a record's child rows and then pads with blank lines up to MaxChild. It exits early when the rows array is empty, and its summary says so: no rows means no padding. In a label file where one record has two Authors and another has none, the header has Author1 and Author2. The second record skips both slots, so every later value (barc, BARCIS, COLPIC) moves left by two columns. The fix is to drop the early exit and let the existing padding run for an empty array, which writes MaxChild blanks. That is simpler than adding a separate branch for the empty case. The summary comment needs the same update: no rows now gives three blanks for MaxChild 3.

The test should run SXBH3 with one record that has two Authors and one record that has none. It should check that the second record emits two empty Author cells and keeps barc, BARCIS and the empty COLPIC in their header positions.